When a multi-node modify command fails partway, for example because a database update throws on one of the nodes, the transaction is rolled back but the nodes in memory are left wrong. The recovery path runs the whole modify again. That swaps nodes that were never touched, sends more updates to the database outside the rolled-back transaction, flips the operation order a second time and raises a change notification for an edit that did not happen. After a failure, the in-memory nodes and the operation list should be exactly as they were before the attempt, with no further database writes or events.

Right now, when an exception is caught in the execute path, it calls `transaction.Rollback()` and then `Modify()` a second time, on the assumption that a second swap undoes the first. That only holds if the first `Modify()` finished. `Modify()` walks every `ModifyOperate` in `OperateList`. For each one it swaps SrcNode and DestNode, shallow or deep depending on `IsDeepModify`, and calls the accessor's `Update`. At the end it calls `m_modifyCommandList.Reverse()` and fires `ChangedEvent.ModifyNode`. If operation k throws, running `Modify()` again swaps nodes that were never swapped, unswaps the earlier ones, writes all of them to storage after the rollback, reverses the list a second time and raises the event.

I want the recovery to undo exactly what was done, in memory only. `Modify()` will keep a count of completed swaps and a flag that says whether the reversal has happened. A separate `Restore()` first undoes the reversal if it happened, so indices line up with iteration order again. It then re-swaps entries `swapped-1` down to 0 in reverse order, using the same shallow or deep copy as the forward pass, and does not call the accessor or raise the event. I increment the counter right after the swap and before `Update`, so a node whose update throws still counts as swapped and gets restored.

One edge case stays open. If the clone or copy itself throws, the counter has not moved, so a half-copied node is not undone. I also assume `Reverse()` reverses `OperateList` in place, and that needs a check. A test should make the accessor fail on the k-th node and then assert four things: the first k nodes match their original state, later nodes are unchanged, the list order is the same as before, and no extra `Update` calls or change events occur.